The registry helpers that write a value under the LORBELIX key and look for it again leave registry key handles open on every call. Each write or lookup should release every key it opens, so repeated calls do not pile up open handles.

When writing, the helper calls CreateSubKey on software\LORBELIX and throws away the RegistryKey it returns, so that handle is never closed. It then opens the key again for writing, sets the value and closes it by hand, and that Close is skipped if SetValue throws. I'll close the CreateSubKey result right away and wrap the writable key from OpenSubKey in a using block, so it is released even when the write fails. If OpenSubKey returns null, SetValue throws inside the try and the existing catch still handles it.

In the lookup loop, retkey.OpenSubKey(keyName) opens a key only to call GetValue, and that key is never closed. I'll read the value through Registry.GetValue using retkey.Name plus the subkey name. That opens no handle I have to manage, and it returns null when the key or the value is missing, where the old chain would throw on a missing key. retkey.Name should be the full path including the hive, which Registry.GetValue needs, but I'll check that. A test should write a value, read it back, and confirm the lookup still matches the "admin" value exactly as before.